The player count of four is typed out as a literal in many places: per-slot arrays, loops, bounds checks, the "no slot" value 255, the protocol version number and the Steam channel. Changing the lobby size or protocol version means hunting down every copy, and any copy that is missed leaves sizes out of step. All of these should come from one shared definition.

In this file the minimap marker state lives in four static arrays: markers, markerMaps, markerIdentities and markerCustoms. Each is sized with a bare 4, and the doc comment says there is one marker per player slot. Other per-slot arrays in the project are sized the same way. They include gos, bodies and placed; targetGos, targets, active and centers; pausedBy; lastReceivedAt; and the peers arrays in the LAN and Steam links. Slot bounds checks and loops also use 4. Nothing ties these together, so if the lobby size changed, one array sized differently would give index errors or markers that never show.

I am pointing all of these at Protocol.MaxPlayers. I am not giving each file its own local constant, because the value only works if every file agrees. While I am in the same files, the sentinel 255 becomes Protocol.NoSlot, the LAN discovery reply's hard-coded 46 becomes Protocol.Version, and the Steam P2P channel 0 becomes Protocol.Channel. The constants must keep today's values so nothing changes at runtime. A comment in target sync that says "outside 0 to 3" still names the range directly and probably needs rewording. A test should check that every per-slot array has length Protocol.MaxPlayers, and that each constant still matches the literal it replaces.